Several methods in the errand form view model use meaningless local variable names such as num, stream2, item and item2. They make the code hard to follow, especially where the recipient count is worked out, where picked or captured photos are read into bytes, and in the nested loops that fill the reason, sub reason and category collections. The wanted outcome is the same behaviour with locals named for what they hold, so that readers and reviewers can follow the logic without tracing each variable back. Related view models across the app get the same kind of cleanup.

In the errand form view model, the recipient count block sets num to 0, raises it to 1 when either SelectedUser or SelectedUserErrandOwner has a non-blank UserEMail, and adds it to the SelectedRecipients count to get RecipientsCount. The name num says nothing, even though the comment above it explains that the assignee and owner together add one recipient. I'll call it assigneeAndOwnerCount so the name says what the comment says. The condition and the arithmetic stay exactly as they are.

The photo-pick and photo-capture handlers each open the FileResult's stream into a local called stream2. They pass it to AttatchmentHelper.GetImageStreamAsBytes, dispose it, and then build the ImageSource from a factory that wraps fileContent in a new MemoryStream. There is no first stream, so the 2 is just noise. I'll use photoStream in both handlers. Only the name changes. The order of reading, disposing and building the image source stays the same, and so does the isNew: true attachment construction that follows. One thing to watch: the lambda captures fileContent, not the stream, so renaming the stream cannot affect the closure.

The reason-loading loop nests three foreach statements with the loop variables item, subReason and item2. subReason is already descriptive. The other two make it hard to see which collection each Add targets. I'll rename item to reason and item2 to subReasonCategory. The inner lambdas already use x as their parameter, so the new names don't collide with them. I also need to check that no local or parameter called reason or subReasonCategory exists in that method's scope, because C# would reject a loop variable that shadows an enclosing local. A property called Reasons is fine because the case differs. The OrderBy sorting and the order of adding categories, then sub reasons, then reasons are unchanged.

Other view models get the same treatment at the same time: items1 becomes item in the duplicate-group loop, stz and fp become savedProject in the search page, imageSource1 becomes imageSource, r becomes impactStatus, and p becomes projectsData in the loading page. In each of those I'll check for shadowing in the enclosing scope. For example, item inside a loop over items must not clash with an outer variable.

This is a pure rename, so there is no new behaviour to test. Any existing tests should pass unchanged. If RecipientsCount lacks coverage, it would be worth pinning down the cases the comment describes: extra recipients plus an assignee with an e-mail address give one more than the recipient count, and with neither address the count equals the recipients alone. A compile is the main check that every use was renamed consistently.